Reply, Reply all and Forward in the mail reader don't open the composer filled in from the open message the way users expect. A reply should go to the sender's Reply-To address when one is set, otherwise to the sender, with an "Re:" subject and the original quoted below. Reply all should also copy everyone else on the To and Cc lines, leaving out my own address and anyone already addressed. A forward should start with no recipients, a "Fwd:" subject that isn't doubled, and a header block (from, subject, to) above the forwarded text.

Today the reader's three compose buttons build a seed from the account, the thread and the message and hand it to `store.Compose`. What the composer receives, meaning recipients, subject and body, is decided elsewhere, not here. The reader is moving to build its buttons locally and call a compose method on the view with a seed of account and message only, so this view needs a method that takes that seed and turns it into concrete composer fields.

I'm adding `Compose(ComposeSeed s)` and having it feed the existing `Compose(account, replyTo, to, cc, subject, body)` overload. The split is `s.Reply`. For a forward I pass no message as the reply target, because a forward is not a reply and should not thread as one. To and Cc stay empty. The body opens with two blank lines for the user's text, then a "---------- Forward ----------" style line built from `mail.compose.title.forward`, followed by From, Subject and To lines using the localized labels, then `Body(m)`. The dash line is intentional: `QuoteStart` should treat it as the start of the quoted part, so the forwarded text collapses like a reply quote. That helper still needs a look to confirm it matches this exact prefix. The subject gets "Fwd: " unless it already begins with "fw:" or "fwd:", case-insensitively. A null subject falls through the regex as an empty string and comes out as "Fwd: ".

For a reply, the target list is `m.ReplyTo` when it has entries, else `m.From`, else empty. Reply-all builds Cc from To plus Cc, dropping my own address, which I look up from `accounts` by `s.Account`, and dropping anyone already in the target list. Both comparisons ignore case because mailbox addresses arrive in mixed case. If the account can't be found, `me` is the empty string and nobody is excluded on that ground, which is an acceptable fallback. The subject goes through `Re(...)` and the body is two blank lines plus `Quote(m)`, reusing what the view already has. I pass `m` as the reply target so threading headers can be set.

I'm not keeping the thread in the seed. Once the reader only holds the open message, carrying the thread around just to compose would be dead weight, and the message's own headers are what a reply needs.

While here, I'm renaming `Eqx` to `ToolButton`, since the old name says nothing about what it builds, and `ShowReader` to `ShowMessage`. I'm also making the `Flag` calls pass both the seen and flagged arguments explicitly with `null` for the untouched one. The old calls mixed a positional bool with a named `flagged:`, which hid which state each call changes. All callers of the renamed members elsewhere in the partial class and in the reader file have to follow. The reader also switches archive, delete and spam to `Move(thread, ...)`, so `Move` must accept what `ThreadOf` returns.

Tests should pin down these cases. Reply picks Reply-To over From when Reply-To is non-empty. Reply-all omits my address regardless of case and does not repeat the To recipient in Cc. Plain reply has an empty Cc. Forward leaves To and Cc empty, does not double a "FWD:" or "fw:" prefix, and includes the header block before the body. A missing To list on the original yields an empty "To:" line rather than an error.